The tag-restoring helper in the binary PostgreSQL time series repository calls its input parameter `distinctResults`, but it is handed a single result row, not a distinct set. The name misleads readers. It should be named for what it is, with behavior unchanged.

AddTags takes one DataSamplePersistenceDto<byte[]> and a DataSampleBuilder. If the DTO's Tags are not null, it deserializes them into a list of TagPersistenceDto. It then restores each tag, and a tag whose Value is null comes back as a name-only tag. The parameter is named `distinctResults`, which suggests a collection or some deduplication step, but the method only reads a single row's Tags. I'll rename it to `result`. That matches what the method receives and keeps the doc comment's description accurate. I'm only renaming a local parameter, so callers pass arguments by position and need no change, unless one uses a named argument. I still need to check for that.

This belongs with similar naming cleanups in the related PostgreSQL repositories: `dataSampleSaveds` becomes `savedDataSamples`, `updatedtedTime` becomes `updatedTime`, and the unclear `timeSeriesInstancesContain` gets a clearer name. None of these change behavior. The null-Tags branch, the deserialization and the name-only handling for null values all stay as they are. Existing tag round-trip tests should still pass. If none exist, a test should check that null-valued tags come back as name-only and that a row with null Tags adds no tags.